The status bar's SEA segment logo reacts to the old single "connected" peripheral state. Peripheral states are now finer-grained. The logo should show when a medium carrying the SEA OSS access stamp is registered. It should go back to normal whenever no registered medium is present, including on disconnect.

Today `HandlePeripheralState` sets `HasSeaSegment` only when `args.CurrentState` equals `PeripheralState.Connected` and `MediumHasIdentety` matches the `SeaOssAccessStamp` identifier. According to the comment, any other state resets the flag. Elsewhere, `Connected` is being replaced by more specific states: the updater and the peripheral service now wait for `NoMedium`, and the service-function view model checks `IsInState(WithComponent)`. So "connected" no longer tells me whether a medium is registered. The stamp check only makes sense once a medium is actually there.

I'll gate on `args.IsInState(PeripheralState.Ready)` rather than an exact equality on one state. That follows the service-function view model, and `IsInState` probably also covers nested or derived states, which a plain `==` would miss. I'll reword the comment to say that any state without a registered medium resets the flag. A test should check that a Ready state with a stamped medium sets `HasSeaSegment`, and that `NoMedium` or a disconnect clears it.